The asset import page and the attachment page each keep their own list of file types that must never be written under the web root, and the lists have drifted. Asset import still accepts .cs, .vb, .xamlx, .xoml and .rules. Both paths should refuse the same types, and a future addition should reach both.

Today `IsServerExecutable` in `AssetImportIntermediate` builds a local array on every call. That array has none of `.cs`, `.vb`, `.xamlx`, `.xoml` or `.rules`. `Attachments_Show` has a private static array that includes them. Asset import therefore lets through types that the attachment path refuses. The cause is plain duplication. I could add the missing entries to the page-local array, but that leaves two copies that will drift again. I'd rather put one public static readonly array on `FileIO` in the `FileSystem` namespace, which both pages can reach, and have both checks use it.

The callers normalise differently before lookup. One trims trailing dots and spaces, then calls `Path.GetExtension`. The other takes the text from the last dot and trims after that. The shared entries must stay lowercase with a leading dot so both comparisons still match. Note that a readonly array can still be changed element by element, so nothing should write to it. A test should check that asset import now rejects a `.cs` name, including a trailing-dot form such as "x.cs.", and that attachments behave as before.